When a message in SynoRia concerns an order, a trade or a position, the form that shows it does not switch to the matching data page. The user then has to find the tab by hand. The form should open on the page the message refers to: orders, trades or positions.

The form holds a tabPane1 with three pages: tabNavigationPage1 for orders (委托), tabNavigationPage2 for trades (成交) and tabNavigationPage3 for positions (持仓). Nothing outside the form can pick which one is selected, so whatever page was last open stays up. The form already marshals its show/hide work through BeginInvoke, because callers reach it from other threads. I'll add a public method on the form that takes the existing CmdtShowType and sets tabPane1.SelectedPage inside BeginInvoke, so message handlers on background threads can call it directly.

I'm using a switch over the enum rather than an index into the pages. That keeps the page-to-type mapping explicit even if the tab order changes later. Any other enum value leaves the current page as it is. The callers, probably in the message-handling code, still need wiring to pass the right type. A test should check that each of the three types selects its own page and that an unknown value changes nothing.